The Tax600 forms, Cal600e among them, still inherit from the old shared base form NEOIC_FORM. They also carry using directives for namespaces they do not use or that are going away. The forms should inherit from the renamed common base form so the project builds against the current shared library.

Cal600e is a partial class spread over many files. This part holds InitializeComponentPart7 and declares the class as deriving from NEOIC_FORM, brought in through the MelraNia.Common using. It also imports MelraNia.Class and MelraNia.Tax, which this part probably does not need. In C#, every partial declaration that names a base class has to name the same one. So I cannot switch this part to LANNELIO_FORM alone. Every Cal600e part has to change together, whether it writes the base short or as MelraNia.Common.LANNELIO_FORM. The other forms in the assembly, like Jasan602d, FacilityList, the CList forms and DEList in Tax100, need the same rename so nothing still points at the old base.

I keep the short name here, since MelraNia.Common stays imported. I only drop the stale usings. If any of them still supplied a type this part uses, the build will catch it. The only check is a clean build, with the designer still opening Cal600e.